The GetTermInfos_N factory methods in the Newton-based nonlinear solver primitives each build a TermInfo, store it in a local named temp, leave a blank line, and only then return it. The same pattern repeats in every overload (2, 3, 4, 5 and 9 here, and the matching set in the sibling primitive). It adds noise without adding meaning and makes these near-identical methods longer to scan. Please tidy them so each method simply returns the descriptor it builds. The argument lists, the localized descriptions and the flags must stay exactly as they are.

Every GetTermInfos_N method here does the same thing. It constructs a TermInfo from SMathPrimitiveName, TermType.Function, a description formatted from a translator key such as "RFM_multi_CD_dialog_2" with "Newton" (and, for the two-argument form, GlobalParams.DecimalPlaces), FunctionSections.None, true, and an ArgumentInfo array. It assigns that to a local temp and returns temp after a blank line. Nothing reads or changes temp between construction and return, so the variable does no work.

The fix is to return the constructor expression directly in each method. I considered going further, for example a shared helper that takes the translator key and the argument sections, since the methods differ only in key, format arguments and argument list. The differences make that less attractive than it looks. The two-argument variant passes GlobalParams.DecimalPlaces to String.Format while the others do not. The larger overloads mix Vector and General sections. A helper would need several parameters and would make each signature harder to read at a glance. The goal is only to remove the redundant local, so I'll keep the explicit constructor calls.

The edge cases to preserve are ordering and evaluation. Translator.GetString and String.Format are still evaluated once per call, at the same point, with the same arguments. The ArgumentInfo arrays keep their exact element order and section flags, including the Open + Range + Matrix first argument. These descriptors probably drive argument counts and placeholder UI, so accidentally dropping or reordering an entry while editing would be a real regression. Each method still builds a fresh TermInfo per call. I won't cache anything, because the description depends on GlobalParams.DecimalPlaces and the current translation, which can change at runtime.

The sibling primitive, which uses the "RFM_multi_dialog_N" keys with overloads 2, 3, 4 and 8, has the identical temp-then-return pattern. I'll apply the same edit there so the two files stay consistent. Whatever registers these primitives calls the methods by name and only sees the returned TermInfo, so callers should need no changes, though a quick search for other GetTermInfos_ implementations with the same pattern is worthwhile.

No behaviour should change, so a test should pin the output. For each overload it should check the returned TermInfo's name, type, description text and argument count, and the section flags of each argument. It should also call the two-argument variant under two different DecimalPlaces settings to confirm the description still follows the current value rather than a stale one.